Several names in the poly game sample and its related scripts mislead the reader. The transform helper that moves an object and its children onto a rendering layer is named as if it changes tags. A text-mesh spawn parameter called "scale" is really an incircle radius. Locals such as "scale12", "worldPos" (which holds a screen position), "threeItem" and loop variables named "i" hide what they are. There are also redundant casts and one-use temporaries. I want names that match their meaning and the clutter removed, with no change in gameplay, so the code is easier to maintain.

The sample spawns preview pieces, text numbers and shadows. After parenting the shadow under the piece, it calls ChangeTagOnSelfAndChildren with UILayerValue. The value is a layer, the comments around it talk about moving to the UI layer, and the other scripts pass PreviewPieceLayerValue or LayerMask.NameToLayer("UI") to the same helper. So the method sets layers, and its name says tags. That is the worst of the misleading names, because someone could reasonably expect it to touch GameObject.tag. I'll rename it to say "layer". The extension method's definition and every call site, including those in the preview, mesh-target and heart-animation scripts, have to be updated at the same time or the project won't compile. I still need to search the rest of the project for any other callers.

The remaining items are smaller. OnSpawnTextMesh takes a parameter called "scale", but the comment next to it treats the value as a radius r and computes sqrt(2·r²). Calling it incircleRadius makes the comment and the code agree. The fit factor named scale12 in the preview spawning becomes fitScale. It is the min of maxXScale over the x length and maxYScale over the y length. In TestFinish, CachedIndex is a one-use temporary. Inlining it keeps the same behaviour, including the dependence on assembledPreviews having at least one element. In the sibling scripts, locals that hold screen coordinates are named worldPos, foreach variables are called "i", and an offset vector is called threeItem. All of these get names that describe the value. The JsonConfig temp in PolyMeshTarget is only read inside the branch, so it can be inlined. The explicit casts on Object.Instantiate are unnecessary because the generic overload already returns the right type. The same goes for cup.gameObject on a GameObject and for the ternary "? true : false".

One cast needs care. The (Vector2) cast before GetPreviewWorldPointByScreenPosition looks redundant. If that method takes a Vector2, the implicit conversion from Vector3 drops z exactly as the cast did, and nothing changes. If it takes a Vector3, dropping the cast would start passing the slot's z through. I'll check the signature before dropping it. The screen-position variable is named as a screen point, so I expect a Vector2 parameter.

I'm keeping this a pure rename and tidy-up rather than also fixing behaviour I notice while reading. Mixing the two would make it hard to confirm that nothing changed. Reordering the minXOffset/maxXOffset declarations and debug lines in the preview script is cosmetic. Field order in a MonoBehaviour doesn't affect serialization by name, and the debug draws are order-independent.

Verification comes down to the project compiling and behaving the same. The checks worth keeping are these: after a piece is picked up for dragging, it and its children are on the preview layer, and they return to the UI layer when the drag is cancelled. Spawned text meshes keep the same size for a given radius. Pieces still fit their preview box. Tag values on these objects stay untouched by the layer helper.